Test fixtures that each build a FormMain can leak state into one another. Today only one fixture clears the static presenter and error handler left behind by the previous FormMain, so the shared app fixture may start against the previous form's leftovers. Every fixture should start clean and clean up after itself, regardless of test order.

AppFixture now creates a FormMain, shows it, and pumps until `_frmNoTripUnit` is visible. Dispose only disposes the form. Another fixture, the one that starts a Unit and a trends directory, has a private ForgetFormMain that sets the static `FormMain._presenter` and `Ranges.Command` to null before building its form and again on dispose. The program assumes one FormMain per process, so a second form can pick up the previous presenter and error handler. Which fixture runs first decides whether AppFixture sees stale statics.

I'd rather not copy that helper. I'll move it into the shared `Ui` class as a public static and have both fixtures call it. It can reuse Ui's `Any` binding flags, which include static and non-public. AppFixture calls it before constructing the form and after disposing it. The other fixture switches to `Ui.ForgetFormMain`. A test should confirm that each fixture works whichever collection runs first.